The single-instance test only calls SingleInstance.Start, Stop and ShowFirstInstance directly. It never checks what a user sees when the launcher is started a second time. It should prove that a second launch shows the "already running" message and never opens the login form.

Today SecondInstanceIsRefusedWhileTheFirstRuns starts SingleInstance, asserts that a second Start returns false, and calls ShowFirstInstance. After Stop it checks that Start succeeds again. That pins down the lock mechanics but not the launcher's behaviour. Nothing confirms that a real second start surfaces the message "同じプログラムが実行中です。" or that it stops before the login form appears.

I'm rewriting it as SecondStartIsRefusedWhileTheFirstRuns. The test holds the port with Start, runs the launcher through Ui.StartLauncher, and asserts on exactly one message box containing that text. For the "no login form" check I need to know which forms became visible. So Ui.Run gets a Shown set of type names: Run clears it at the start and fills it from Application.OpenForms on each poll. The test can then assert that LoginForm is absent. Stop stays in finally so a failure doesn't leak the held port into later tests. I'm dropping the restart-after-Stop check, because this test is about refusal.